In the banquet test, the steps that open the activity window and find the banquet's Go button are written out twice, once for the main client and once for the "back" role after it re-enters the game. The two copies are identical apart from the player they act on, and they share a reused `item` variable. If the activity window's layout or the label-parsing rule changes, both copies have to be edited the same way, and it is easy to miss one. I'd like that lookup written once and used by both players, with the test doing the same thing as before.

Right now the test calls World.OpenSystem with "ActivityWin", then waits on Screen until some line contains "/Name: " plus World.TextOf(311010). It splits the screen into lines, trims them, and picks the first one ending with that name. From that line it takes the text between the "label  " prefix and "/Name: " and adds "/GotoBtn" to build the button path to click. That whole sequence appears once for `client` and again later for `back`, and the second copy assigns to the `item` variable declared by the first. There is no logic difference between the two. It is just repetition that will drift if someone changes one copy and not the other.

I'll put the sequence into a local Func<Program, string> named banquetGo. It takes a player, opens the activity window for that player, and returns the GotoBtn path. Each call site then becomes one Send of "click " plus the returned path. I'm keeping the click outside the lambda because returning the path keeps the helper about finding the button, and the Send lines still show the action. I'm using a local lambda rather than a private method because the helper is only needed in this test and sits next to the Banquet and Taoists path constants. Func probably needs `using System`; that still needs a check at the top of the file.

Behavior stays the same: same screen predicate, same line selection, same substring bounds. Note that First throws if no line ends with the name, and the Substring math assumes the selected line starts with "label ". Both of those were already true. After the change the test should still reach the Guests/Rate screen for `client` and the WineBtn for `back`.